The shop item view in the Shoptype class keeps three fields, ShopType, Shoptypes and shoptype, that differ only by letter case and plural. Each holds a different value from the shop data: consume type, commodity type and prop type. The method that sets the item's name is called Setinfoe. These names make the code hard to read and easy to misuse. They should be renamed to say what they hold and do, with behavior unchanged.

In Init, the class copies shopData.consume_type into ShopType, shopData.commodity_type into Shoptypes, and shopData.Prop_type01 into shoptype. Later, only the consume type is checked, in the branch for a value of 3. Anyone reading that branch has to scroll back to the assignments to work out which of the three near-identical names it uses. Setinfoe only assigns its argument to ShopName.text, so the name says nothing about what it does. I'm naming the fields after the shopData members they mirror: consumeType, commodityType and propType. Setinfoe becomes SetShopName, which sits alongside the existing setter that writes Destext.text.

This is a pure rename, so the logic, the `== 3` comparison and the text formatting stay exactly as they are. The fields are private, so the only risk is inside this class. I need to catch every use, including any later in the file that these hunks don't cover. Setinfoe is public, so I still need to search the project and any UI bindings or SendMessage-style string calls for that name before I drop it. A quick check should confirm that the shop name and the consume-type-3 display look the same after the rename.